The test helper that lists the sound effects now playing spells out System.Reflection.BindingFlags in full, while the rest of the file relies on using directives. The fully qualified name makes that reflection call long and hard to read. It should read like the surrounding code and behave exactly as before.

Playing() looks up the SoundEffectInstancePool type by name from the SoundEffect assembly. It reads its private static _playingInstances list through GetField with NonPublic and Static binding flags. It then maps each instance to its _effect through the Field helper. The only thing that stands out is that BindingFlags is written with its full namespace twice on one line, while the file already imports System, System.Linq and the WPF namespaces at the top.

I'll add a using for System.Reflection and shorten the call to plain BindingFlags. Aliasing the enum would be heavier for no gain. The lookup, flags and cast stay the same, so behaviour shouldn't change. I should probably check that System.Reflection brings in no name that clashes with a type this file already uses. No new test is needed. The tests that call Playing() only have to keep passing.